The message-manager singleton exposes its shared instance under the misspelled name `Instnce`. Every caller has to reproduce the typo, and it stands out next to the correctly spelled `Instance` accessors on `GameData`, `QuestManager` and `GooglePlayGamesManager`. The accessor should be spelled `Instance`, and every place that shows messages or dialogs should keep working as it does now.

`MessagesManager` declares a static `Instnce` property with a private setter. `Awake` assigns it, logging a warning if one is already set. Callers reach it to call `ShowMessage` or `ShowDialog`. In this controller, those calls are the boost-pack success message, the purchase-failure message and the ad-failure message. This is a pure rename. I am not adding a forwarding alias under the old spelling, because that would keep the typo alive and leave two names for one thing. A clean rename means every reference has to move together, or the build breaks. That covers `ShopItemsList`, `ExtraLifeButtonController`, `QuestManager`, `MenuManager`, the declaration and its `Awake` logic in `MessagesManager`, and the `RunTests`, `QuestTests` and `MenuTests` suites.

Behaviour stays the same: same strings, same calls, same singleton replacement in `Awake`. I will search the project once more for any remaining `Instnce`, probably including editor scripts or scene references, though the property isn't serialized. No new test is needed. The existing tests that read `MessagesManager.Instance.MessageText.text` and the dialog fields will show that the messages still reach the manager.